The km/h to m/s speed conversion is hardcoded as the magic number 0.2777778f, or as a division by 3.6, in many places across the traffic, trigger and situation code. We want a single named conversion factor used everywhere, so the unit conversion is clear and consistent and cannot drift.

In this file, both places where an AI car's maxSpeed comes from the edge multiply Edge.ComputedSpeedLimit by the literal 0.2777778f. Each sits behind a check that the limit is above 0.0f, so a limit of zero or less keeps the prefab's speed. The same literal shows up in the simulator's car-spawning code, in the Trigger's MaxSpeed parsing and in the edge-crossing time estimate. The situation scripts divide by 3.6f instead. I'll use the shared km/h to m/s constant on AICarMovement in the TrafficSimulator namespace. This file sits in Game.Traffic, so it has to be qualified as TrafficSimulator.AICarMovement.KmhToMs.

The situation scripts divide by PlayerCar.MsToKmh rather than multiplying by the km/h to m/s factor. That matches their existing divide-by-3.6 form, so I'll leave the two styles as they are. The guarding conditions stay unchanged. The one real risk is the constant's value: it needs to equal 1/3.6, as closely as the old literal did. A test should check that a 50 km/h edge still gives a maxSpeed of about 13.89 m/s, and that a zero limit leaves maxSpeed untouched.